When a calibration result file (CQ*.xml in the current directory) exists but cannot be parsed, for example because it is truncated, the body and hand SDKs do not fall back to the default sensor mounting. They end up with an unusable sensor-to-bone table. A damaged file should behave like a missing one, so the default mounting is used and the SDK keeps working.

In the data-processing setup, if `XmlCQ.XmlFilePath(fileName_CQ)` exists, the code tries `XmlCQ.ReadXmlCQ(7, fileName_CQ, ref cq)` up to three times. It then copies `cq[0..5]` into `quaternion_SensorToBone` and `cq[6]` into `quat_b0n[0]` whether or not any read succeeded. The `else` default branch only runs when the file is absent. A file like a bare `<XmlRoot>` therefore probably leaves null or garbage entries from `cq` in the table, and the `{1,0,0,0}` already put in `quat_b0n[0]` is replaced.

I'll lift `readXml` out of the loop. I'll copy from `cq` only when a read succeeded, and I'll make the default branch run on `!readXml` rather than as an `else`. That way both "no file" and "unreadable file" share one fallback. I won't delete or rewrite the bad file; that choice is the user's, and setup should just go on with defaults. The hand SDK's data processing probably has the same pattern and still needs a look, so the right-hand file (`CQ_HR`) gets the same treatment.

The test writes `<XmlRoot>` to both `CQ` and `CQ_HR` and builds a `BodyMocapForUnity` and a right-hand `HandMocapForUnity`. The tables are private, so it reads `quaternion_SensorToBone` through reflection on the `dp` and `dp_h` fields. It then checks that body entry 0 and hand entry 5 equal the default mounting {-0.0009, 0.0008, 0.7583, -0.6519}.